The UI test driver can only start a new league from the main menu. If a league is already loaded, creating another one from the driver fails, because the user would leave it by the top bar first. The driver should handle both cases, so tests can create several leagues in one session.

Today CreateLeague, and CreateLeagueWithManager in the same way, does three things in order. It calls StartDemo, wipes and recreates the saves folder, then presses frmMainMenu.butCreateNew and waits for frmCreate. That only works when the main menu is the way in. With a league loaded, the real path is the top bar's New (butCreate), then Continue on frmCreateNew. I am putting the shared steps into one OpenCreation helper. It closes a visible frmLoadLeague and takes whichever route fits, using frmTopBar.cmbUser being visible as the sign that a league is loaded. Copying that branch into both creators would only let them drift apart.

The saves wipe now happens after frmCreate is showing. The reason is that leaving a loaded league may still touch its save files, so clearing the folder any earlier is probably unsafe. There is a second problem. A league closed earlier leaves its user id behind, so frmCreate3 has to reset UserLoaded to 0 until frmLoadLeague picks a user. A test should create a league, then create a second one from inside it, and check that frmOffice comes up with a clean user.